Choosing Save from the File menu on a document that has never been saved does nothing, yet the log still reports a successful save, so the user's text is silently left unsaved. Save on an unnamed document should ask for a file name, as Save As does, and only a real save should be logged.

In the command handler, case 0 (the File menu's Save) takes the active frmDocument and calls SaveFile only when FileName is not empty. The success entry for string 52180 sits outside that check, so a new document with no name skips the save but still logs success with an empty name. The existing comment even records this. The fix moves the log call inside the named branch and sends an unnamed document through SaveFileAs instead, the same path case 2 uses. That path logs its own success line, so I log nothing more here. Reusing SaveFileAs keeps the dialog handling and the naming in one place instead of copying them into case 0.

The test opens a fresh document, answers the save dialog with OK through its AcceptButton, invokes CloseDocumentCommand with ButtonItem49, and pumps messages. It then checks that the file holds the document's text and that the folder now holds two files.